When a section is edited and renamed to the name of another existing section, the edit is saved anyway. The project ends up with two sections sharing one name, and lookups by name become ambiguous. The rename should be refused with a clear error, leaving the original section unchanged.

Right now, modifying a section looks up the section being edited with getSectionIndexByName on tnodeSectionModify.Text. If that index is non-negative, the code overwrites sectionList[idx] with a clone of atbmTemp and renames the tree node. Nothing checks whether atbmTemp.name is already taken by a different section. Since the rest of the project finds sections by name, a duplicate probably means later lookups return whichever entry comes first.

Before overwriting, I look up atbmTemp.name itself. If it resolves to a non-negative index other than idx, I show an error through MessageBoxEx, put the same text in stabpInfo0, and return without saving. Comparing against idx matters because keeping the current name is legitimate and should still save. The other section editors and the unit editor need the same guard. A test should cover three cases: renaming onto an existing name is rejected, keeping the same name saves, and a fresh name saves.